Several game tests build a game without running its own loading, and each one repeats the same reflection setup by hand: fresh level sounds, the current level, an adaptation made from that level, and a trial counter on the game's object. The flow, picture-matching, frog and picture-location tests all copy these lines almost word for word. When what a level's start provides changes, every copy has to be found and fixed. I want that setup to live in one place in the test file, used by all four tests, without changing what any of them check.

Right now each of the four tests (FlowGameLoaded, PictureMatchingGameLoaded, FrogGameLoaded and PictureLocationGameAtRest) builds a GameObject, adds the game component and then fills in by hand what Awake would normally set. It assigns a new LevelSounds to levelSounds, sets the private currentLevel field on BaseTrialGame through the local `member` binding flags, sets the adaptation property from AdaptationBase.CreateAdaptationInstance(gameLevel), and sets the trialCountBehaviour property to a TrialCountBehaviour added to the level object. The same four statements appear in each test, sometimes split up by other setup in between.

The problem is only duplication, but it is the kind that goes stale. These statements together describe the minimum a game expects from starting a level. If BaseTrialGame gains another thing it reads at level start, or one of these members is renamed, each test would fail separately and need the same edit. One private static helper next to the existing Call helper, taking the game and the GameLevel, keeps that knowledge in one place. A short comment on it should say what it stands for: what a level's start gives a game whose Awake is skipped.

I could go further and pull the whole game construction into a shared builder, but the tests differ too much for that. Some disable the level object and the game, two add a highlight pool, one adds item particles and a grid, one sets _itemBehaviour, and they create different trial behaviours. A builder would need options for all of these and would hide what each test sets up. So the helper covers only the four members that every test sets the same way. The highlight pool and the rest stay in the individual tests.

Inside the helper I can't use each test's local `member` constant, so I give the binding flags inline: Instance and NonPublic, the same as `member`. The trial counter is added to game.gameObject rather than to `level`. Every test adds the game component directly to `level`, so this is the same object. This also keeps the helper's signature down to the game and the level data.

One small thing changes in two of the tests. In the flow and picture-matching tests, the trial counter was added after the highlight pool (and, for picture matching, after the item particles). With the helper it is added before them. Those level objects are inactive when the counter is added, so Awake probably doesn't run at that point either way, and the setters are plain property and field writes that don't depend on each other. I expect the order not to matter, but it is worth checking when I run the tests. In the frog and picture-location tests the order stays the same. The picture-location level is never deactivated in its test, so the counter's own Awake may run on AddComponent there, just as it does now.

No new test is needed. The point is that the four existing tests keep passing with identical assertions. That shows the helper reproduces the old setup. Once it is in use, the `member` constant is still needed in each test for the other fields it sets, such as highlightPool, _itemBehaviour and baseModule, so I leave those locals alone.